The student-number lookup handler in the community WinForms module is hard to read. In StudentNo_KeyDown the entered number lives in a variable called x, and the looked-up student record lives in a DataTable called y. Anyone tracing how the form fills in name, sex, nation, grade, class and birth date has to keep translating these single letters in their head. I want these locals to have names that say what they hold, so the handler can be read and maintained easily. The form's behaviour must stay exactly as it is now.

Right now StudentNo_KeyDown takes txtStudentNo.Text, trims it, and stores it in x. It doubles any single quotes, builds a query string from two encoded fragments with x in between, and passes that to CommunityHelper.GetStudentsInfo. The resulting DataTable goes into y. If y has at least one row, the handler fills txtStudentName, txtSex and txtNation from row 0. If one particular column of that row is not an empty string, it also fills txtGrade and txtClass, parses three date columns with DateTime.Parse to set txtBirthYear, txtBirthMonth and txtBirthDay, and then focuses txtSnack. The logic itself is fine. The trouble is that x and y tell the reader nothing, and y is indexed repeatedly.

I'm renaming x to studentNo and y to student. The first holds the student number typed into txtStudentNo. The second is the lookup result for that number, and the code only ever reads row 0 of it. I'm keeping this a rename and nothing more. The repeated student.Rows[0] lookups could be pulled out into a DataRow local, but that is a separate change. Keeping this step to identifiers means behaviour plainly stays the same. The same goes for the encoded column-name strings, which I leave exactly as they are. I won't try to interpret them or swap them for literals.

Edge cases don't move, because the control flow doesn't. The handler still runs its query on every KeyDown, not just on Enter. The redundant .ToString() after Trim() stays. The quote doubling on the input stays. DateTime.Parse can still throw on a malformed date value, and a zero-row result still leaves the text boxes untouched. I'm not fixing any of that here. I only need to check that every use of x and y inside the method is renamed. A leftover reference would fail to compile, and there is no other variable named student or studentNo in that scope to clash with. Both are locals, so nothing outside the method depends on them.

The same cleanup fits other vaguely named locals in this namespace. In another form, dt123 in DataLoad holds the district dictionary and can become districts. dt33, used to look up the survey status name, can become states. I'll do those together so the module reads consistently, and they are just as mechanical.

There's little new behaviour to test, since nothing functional changes. A good check is to enter a known student number and confirm that name, sex, nation, grade, class and the three birth fields fill in as before, and that focus moves to txtSnack. A second check is to enter a number with no match and confirm the fields stay unchanged. A student record whose guarding column is empty should fill only the first three fields and leave focus where it was.